The care-worker home screens call several backend endpoints (connected-agency lookup, care-point redemption, user rank, care-point history), and every call spells out the full server address inline. Other screens do the same for their own servers. Pointing the app at a different environment, such as staging or a moved server, means hunting down and editing each literal by hand. It is easy to miss one and end up with a build that talks to two environments at once. Each server's address should be defined once, so that switching environments is a single edit and every call follows it.

In this file, four `PostAsync` calls each build their URL from one literal string. That string joins the scheme and host with the service path `/WebServicesLormeTor-0.0.1-SNAPSHOT/api/...` and the endpoint name. The same host appears in all four calls. Nothing ties them together except that the text happens to match. The request bodies, the `WithoutToken` copies used for logging, and the `Segment_Analytics.Segment_Webservice` calls do not depend on the URL, so they stay as they are.

I will keep the host in one shared constant in the app's `Data.Constants` class and build each URL as that host plus the remaining path. I could put the whole `/WebServicesLormeTor-0.0.1-SNAPSHOT/api` prefix into the constant, but the other screens argue against it. Some hosts use a `WebServices-0.0.1-SNAPSHOT` prefix. The training host has no versioned prefix at all and goes straight to `/api/...`. The same endpoint, `getConnectedAgencyListByMobileNo`, is reached on several different hosts under different prefixes. So the thing that truly varies by environment is the host, and I want one constant per host. The path stays next to the call, where a reader can still see the whole endpoint.

The main edge case is how the pieces join. Every path I append starts with "/", so each host constant has to include the scheme and must not end with a slash. Otherwise the URLs get a double slash or lose the separator. Inside the `Garsania.Views...` namespaces, `Data.Constants` should resolve to the app's data namespace. One messages screen instead writes `Garsania.Data.Constants` in full, and the onboarding screen now fully qualifies `Garsania.Resources.AppResources`. That suggests a short name clashes in some namespaces, and any file where `Data` or `Resources` might bind to something else still needs a look. The same substitution has to be made in the other screens for the care-points, mobile, docs and training hosts. I also need to search the rest of the project for any remaining inline copies of these hosts.

A test should check that each composed URL is character-for-character the same as the literal it replaces, for all four endpoints here and for those in the other screens. It should also check that every host constant starts with a scheme and has no trailing slash. That way, a later environment switch cannot silently produce malformed addresses.